When several variables carry value lists of different lengths, the editor can fail with an index-out-of-range error while building assertion rows. This happens when a longer list reaches an index more than one past the rows created so far. Every row index should get its own stable Guid whatever the order of the lists, so the assertions load without crashing.

Row Guids are created lazily by index, and the first variable whose list reaches index i fixes the Guid for that row. Today the code checks whether lGuids.Count is less than or equal to i. If so, it appends exactly one new Guid and uses it. That is only right when Count equals i. If an earlier variable's list was short, or earlier indices were skipped by the `continue`-like branch just above, Count can be well below i. Then the new Guid lands at the wrong position, and later rows that read lGuids[i] would either take a mismatched Guid or throw.

I'd rather grow lGuids in a loop until it covers index i, then always read lGuids[i]. This keeps one Guid per index, wherever the first fill happens. The extra Guids filled in ahead of time are simply reused when shorter lists reach those indices. A test should feed lists of uneven length, including a first variable with an empty or short list, and check that no exception is thrown and that params with the same index share a Guid.